Several control names in the settings dialog are misspelled or hard to search for. The sound file combo box has a name that looks like "SoundFileComboBox" but contains a non-Latin "С", so an ordinary text search or a test that looks the control up by name misses it. The balloon checkbox is spelled "Baloon", the event format combo box is missing its "t", and the dialog's load handler is still named after an old "PropertyWnd". The names should be corrected wherever they appear, including the name strings and the test that finds controls by name. The dialog must behave exactly as it does now.

The settings dialog wires its controls by name in three places: the private fields, the InitializeComponent body, and the event handlers whose method names follow the controls. Today the sound picker field is SoundFileСomboBox, and its "С" is a Cyrillic letter that renders like the Latin "C". The field and its Name string match each other, so the form works. But anyone who types the name, greps for it, or calls ProgramSession.Find with an ASCII string gets nothing. BaloonCheckBox and EventFormaComboBox are plain typos. PropertyWnd_Load is a stale name for the Load handler of a form called SettingsDialog.

The fix is a consistent rename. Each field, each this.X reference, each handler method (BalloonCheckBox_Click, SoundFileComboBox_Selected, EventFormatComboBox_SelectedIndexChanged, SettingsDialog_Load), each "+=" subscription, and each designer comment has to move together. Otherwise the build breaks, or worse, a handler is left unsubscribed. I am not touching the Program members the handlers read and write, such as showBalloon, playSound, alarmSoundFile and AlarmStringFormat. They are already spelled correctly, and the change should not alter behavior.

The string literals are where a careless rename bites. Each control's Name property is set from a literal, and the test finds the sound combo box by that literal, so both have to use the corrected spelling. This dialog also calls resources.ApplyResources(control, "Key") and resources.GetString("EventFormatComboBox.Items1") and so on. Those keys have to match the entries in the form's resource file. If I rename the keys in code only, ApplyResources probably finds nothing and leaves those controls with default layout and text. The GetString calls probably return null for the format items, which would likely make Items.AddRange fail. So the resource file still needs a look, and its entries for SoundFileComboBox, BalloonCheckBox and EventFormatComboBox, including the four Items keys, must be renamed the same way. The same goes for any localized resource variants.

I could rename only the C# identifiers and keep the old Name strings and resource keys, which would avoid touching the resource file. I reject that. The Name string is exactly what tests and any runtime lookup use, so keeping the Cyrillic letter there leaves the actual problem in place. It would also leave the field names and the designer names out of step.

Another form in the project uses the same control names: the Cyrillic sound combo box, BaloonCheckBox, and a ScrolCheckBox with its click handler. It has a separate designer file that sets Location and Size directly. I should rename those too, ScrolCheckBox to ScrollCheckBox included, so the spellings agree across the codebase. The test file's Find call for the sound combo box also moves to the ASCII name. I should search the whole solution for the Cyrillic character afterward to be sure nothing still uses it.

For tests, the existing settings dialog test is the right anchor. After the rename it should open SettingsDialog, find "SoundFileComboBox" by its plain ASCII name, and still see "alarm.wav" selected. That selection does not prove the resource wiring and the SelectedIndexChanged subscription survived. I would also find "BalloonCheckBox" and "EventFormatComboBox" by name and check that they are not null. The format combo box should still have its four items and a SelectedIndex matching Program.AlarmStringFormat. Toggling the balloon checkbox should still update Program.showBalloon.